Creating a second account in the same session, for example closing the "account exists" panel on the Login scene and pressing Create again, leaves the daily mission candidate list holding the same missions twice. Each generation call appends to the previous contents. The daily and weekly candidate lists should each hold exactly one copy of every mission, however often they are generated, so the four missions kept are always distinct.

GenerateDailyTask and GenerateWeeklyTask only call Add on the static dailyTaskList and weeklyTaskList. Nothing empties the lists first, and since they live in a static class they persist across scene loads. The doc comments do not say whether the lists start empty. When account creation runs a second time, probably through the CreateBTN handler after the AccountExistPanel is dismissed, the candidates are appended again. Entries like "PLAY 3 MATCHES" then appear twice, and when the caller keeps four, it can end up with duplicate missions. The simplest fix is to clear each list at the top of its generator. That makes generation idempotent, so I'll reword the comments to say the list starts empty. I prefer this to guarding in the caller or deduplicating afterwards because it keeps the invariant in one place.

I should check whether any caller relies on appending on top of existing entries. None probably does. A test should drive the Login scene through a second Create and assert that dailyTaskList has as many entries as distinct descriptions.